Running the speed test more than once on the same page makes each later run react several times to every progress update and to completion, because the page's handling piles up with each run. Also, when the download fails outright (for example, no network), the test resets silently. Each run should be handled exactly once, and a real failure should be reported to the user.

Right now the click handler that starts a test subscribes client_DownloadProgressChanged and client_DownloadFileCompleted to the shared WebClient every time it runs. The client lives as long as the page, so the second run has two copies of each handler, the third has three, and so on. The progress and completion work, including st.Reset() and ClearFile(), then runs repeatedly per event. I could unsubscribe before subscribing in the click path, but the simpler fix is to wire both handlers once in the Speedtest_Page constructor, right after InitializeComponent. The start path then only sets inprog, updates the button, starts the stopwatch and calls DownloadFileAsync.

In the completion handler the reset work stays as it is. After it, I want to surface errors. A cancelled download is how a test normally ends, so e.Cancelled must not produce a message. I only show one through MainWindow.GetInstance().showmsg when the download was not cancelled and e.Error is set, with the exception message included. A test should pin down that two runs in a row fire completion once each, and that a cancelled run shows no error while a failed one does.